The line-mode logic in the channel info OSD is hard to read. UpdateLinesMode takes parameters named epg and isRadio and keeps its decision in a variable called num, so a reader can't tell what the inputs mean or what the flag decides. The comment calls the override flag the "small-size flag", which doesn't match its name. The error-hint path also keeps a pointless temporary. I want this tidied so the code says what it does, with behaviour left exactly as it is, in line with the cleanup going on in the neighbouring OSD files.

UpdateLinesMode decides between one and two info lines. It picks two lines when sizeMode is RadioRight or Unknow, or when it is Normal and there is no current guide entry. If _Owner.bVideoChInfoAndTransponderInfoForMoreThenSmallSize is set, that forces two lines. After that, isFile forces one line. The result becomes an E2LinesMode, and the method returns false when it equals _2LinesMode. None of that is wrong. The trouble is the names. "num" is a bool that means "use two lines", so I'll call it bTwoLines. "epg" is really whether a current guide entry is present, so it becomes bCurrentEpgPresent. The third parameter, isRadio, isn't used in the part that decides the mode, and as far as I can tell callers pass a not-full-OSD state there, so I'll name it bNotFullOsd. I need to confirm that against the call sites before settling on it. I'll also reword the comment to speak of the more-than-small-size flag so it matches the field, and drop the redundant parentheses around the ternary.

In the error-state branch, the local errorHintStr only feeds SetErrorHintText, so I'll pass ChannelInfoFunctions.GetErrorHintStr() to it directly. This matches the rest of the cleanup, where redundant locals such as bLastErrorState are being dropped as well.

Renaming parameters doesn't change the call signature by position, but any caller that uses named arguments like epg: or isRadio: would stop compiling. I'll search for those. The order of the overrides matters: the more-than-small-size flag comes first and file playback wins last, and the renamed code has to keep that. A test should run UpdateLinesMode over every sizeMode value with each combination of guide presence, the override flag and isFile. It should check that the resulting mode and the unchanged-mode false return match what the method gives today.